The Word formatting checker crashes on documents that are otherwise valid. If the requested paragraph number is past the end of the document, or the matching run has no run properties, it throws instead of giving an answer. The same happens when a run has no font size, a gradient outline has no gradient fill, or a hyperlink field has no colour. A solid text fill that uses a scheme colour but no w:color also crashes. A font colour of "auto" comes out as a lookup result instead of "自动". Each of these should produce a sensible answer, usually the existing "not found" message.

Most branches here find the paragraph with `Descendants<Paragraph>().ElementAtOrDefault(this.Para - 1)` and then walk `vwdRange.ChildElements`. When `Para` is beyond the paragraph count, `ElementAtOrDefault` returns null, and the loop condition throws a NullReferenceException before any answer is built. The multi-paragraph loop over `d` has the same problem with `ElementAtOrDefault(d)`. These branches already have a message for a miss, "全文中没有…信息", or the "段落N" form in the case-insensitive branch. So I fold the null case into the loop condition and into the `i == Count` (or `j == Count`) check that follows. A missing paragraph then reaches the same return as "no child matched" and needs no separate early exit. In the multi-paragraph loop, a null paragraph is skipped.

The second common crash is `.Descendants<RunProperties>().First()` on the matched child. A plain run with no w:rPr is normal, and `First()` throws on it. I switch to `FirstOrDefault()` and fall back to a fresh empty `RunProperties`. I don't return early in that case, because the code after the match already reads individual properties such as `Spacing`, `FontSize`, `Color` and `FillTextEffect`. An empty element lets those checks report "not set" for each property. A null `spanColor` would force every branch to grow its own guard. I still need to look at each downstream branch to confirm it checks its property for null before using it. The gradient branch is one example: it reads `spanColor.TextOutlineEffect.Descendants` directly, so whether that is guarded needs a look.

Several checks inside the branches dereference optional children. The Points branch reads `FontSize.Val.Value` without a check, so I wrap it in a null test and leave `KsAnswerTxt` alone when there is no size. The gradient branch takes the first `GradientFillProperties` under the outline with `FirstOrDefault()` and then reads `level1.GradientStopList`. If there is none, I return the answer as it stands rather than invent stops. The HYPERLINK field path calls `FirstOrDefault().Val` on the colour, and I only assign it when a `Color` exists.

The solid-fill scheme-colour branch has a real logic problem as well as a null risk. It gates on `spanColor.Color.ThemeColor.Value` and converts that value, even though the branch was entered because `FillTextEffect.SolidColorFillProperties.SchemeColor` is set. A run can carry the w14 fill without any w:color. The colour that matters is the scheme colour itself, so I read the integer from `SchemeColor.Val.Value`. I also let the gate pass when `Color` or `ThemeColor` is absent. The comment says the `ThemeColorName2` table keys on the enum's declared integer. That table needs checking against the declaration order of the scheme colour enum, since it may have been built for the theme colour enum.

The plain-colour branch passes `Color.Val.Value` to `word_Get_tTestColor`. For "auto" that yields nothing meaningful, so I special-case it to "自动" and leave other hex values on the existing path.

Tests should cover these cases. A `Para` larger than the paragraph count should return the "没有…信息" message from each single-paragraph branch, including the "段落N" wording where `Para` is not -1. A matched run with no rPr should not throw. A run without w:sz in the Points branch should leave the answer unchanged. A gradient outline with no gradient fill should return cleanly. A w14 solid fill with a scheme colour and no w:color should give the scheme colour's name. A colour of "auto" should give "纯色填充 - 自动". A HYPERLINK field with no colour should not throw.